The protocol-group top-N tables built by execSQLProtocolGroup1 show wrong rows and totals when the collected data holds rows for several tables at once. A source table can list destination entries, counts show up twice, and the total row ends up larger than the real traffic. Each table should read only the records collected for it: the same direction, sort type, count type and protocol group that were asked for. With this, the source and destination tables for one day each show their own hosts, and both tables give the same real total.

Today every query in execSQLProtocolGroup1 uses the same filter. It keeps records whose direc equals the requested direction and then looks only at the cntType argument. If cntType is 2, every record in that direction passes. If cntType is 3, a record passes only when its prtGrp matches. Any other value passes nothing. The records' own sortType and cntType fields are never read. The doc comment says the same thing, including the odd result that other cntType values leave only a zero total row.

That is the cause of the bad tables. The list of NormalPrtGrpReportCD2 that reaches this method probably holds rows collected for several views: source-keyed, destination-keyed, and possibly per sort type. Each row is tagged with its own sortType and cntType. Because the filter uses the caller's cntType as a switch and not as a match against the record, a source table can pull in destination rows, and one connection can be counted under more than one entry. That swells both the per-entry numbers and the total. The sibling methods that read the same data (the pair table, the rule and protocol-application builders) probably have the same gap and need the same tightening, which I will check as I go.

The code suggests a smaller fix: keep the cntType == 2 "any group" wildcard and just add a sortType check. I would rather make the record fields the only source of truth. The filter becomes direc, sortType, cntType and prtGrp each equal to the argument. The collector already tags each row with what it was collected for, so matching on those tags is the one rule that cannot mix tables. It also removes the magic meaning of 2 and 3 inside this method. The cost is that prtGrp now always has to match, so a caller that relied on cntType 2 to take every group will get fewer rows. I still need to check the callers for that. C# string equality copes with a null prtGrp on either side, so that case needs no special handling.

The filter sits in eight places: the count query and the top-N query, each for the src and dst branches, each for count and bandwidth. All eight have to change together. The method compares arrRow, the full match count, against top to decide whether an "other" row appears, and it takes the top N from a query with the same filter and order. If the two filters drifted apart, the "other" row and the total would stop adding up. The ordering and tie-breaks on src or dst stay as they are. The doc comment has to be rewritten to describe the new match rule, since the cntType 2/3 wording would be wrong.

There are edge cases. A cntType outside the old 2/3 pair no longer matches nothing; it now matches records carrying that cntType. When nothing matches, the table should still come out as just the total row with zeros, as before, and the "other" row should only appear when more than top entries match.

A test should build data from one analysed day with two inside hosts reaching one outside host. It should then check that the source table lists the two hosts with one connection each and the destination table lists the single outside host with both. Each should have a total of 2 connections and the same byte total. That pins down that neither table reads the other's rows. A companion check on the pair table for a direction with no permitted traffic should show only the zero total row.